The stage and world-boss table rows store positions, scales and rotations in the XML as comma-separated number strings. Today, reading and writing those strings depends on the device's culture. On a device whose locale uses a comma as the decimal separator, a value like "1.50,2,3" fails to load or loads with the wrong numbers. Saving the table back on such a device produces strings that no longer split into the right parts. These values must read and write the same way on every device, with a point as the decimal separator, so stage layouts and boss placement don't break for players in those locales.

Each vector-like attribute on TranScriptTableData and WorldBossTableData works the same way. The getter builds a string with string.Format using "{0:F2},{1:F2},{2:F2}", or four placeholders for the quaternion rotations. The setter splits on ',' and runs float.Parse on each part. Neither passes a format provider, so both use the current thread culture. The existing comment on BossCreationScale already says this: "1.50,2,3" fails or misreads on a culture with a comma decimal separator.

Both directions fail for the same reason. Parsing the point-based table data under such a culture throws or yields wrong magnitudes. Formatting is worse: F2 writes "1,50". Joined with the ',' separator, three values turn into six comma-separated pieces, so a later split puts the wrong text into each component. The separator clashes with the decimal mark, so the only consistent fix is to pin the decimal separator to a point on both sides.

I'll pass CultureInfo.InvariantCulture to every string.Format and every float.Parse in these properties. That means the scale, position and rotation accessors on TranScriptTableData, including the four BornCreationPos and four BornCreationRotate slots. It also means the scale, position, rotation and BornCreationPos accessors on WorldBossTableData, plus a using for System.Globalization. One alternative is to set the thread's CurrentCulture to invariant at startup. That would also change how UI text is formatted, and it only helps if it runs before the tables are deserialized. Another is to switch the field separator to something like ';'. That would break every existing data file. Passing the provider at each call keeps the file format unchanged and affects only these conversions. A shared helper for the repeated split-and-parse would cut duplication, but I'll keep the edit mechanical and leave that for later.

Some behaviour stays as it is. A value with fewer than three parts, or fewer than four for the BossCreationRotate attributes, still throws on the array index, and extra parts are still ignored. The getter still rounds to two decimals, so 1.234 is written back as "1.23". Rotations are still copied into the Quaternion without normalization. I'll update the BossCreationScale comment so it no longer describes the culture-dependent behaviour. The rest of the comment stays, since it is still accurate. The default float.Parse overload with a provider allows leading and trailing whitespace, so "1.5, 2, 3" with spaces after the commas still parses.

Other code may parse table numbers the same way, such as other table classes or any int parsing elsewhere in this file. Those need a separate look, because this edit only touches the float vector accessors shown here. Anything that reads these attributes outside the properties probably goes through the same setters, but I'll check.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and do three things. First, assign "1.50,2.25,-3.75" to each setter and check the exact components. Second, read each getter back and confirm it returns points and exactly three (or four) comma-separated parts. Third, do a full round trip through XmlSerializer for both row types and compare against the same run under the invariant culture.